The cost estimate labels and the bound cost column show the wrong text. When there is no estimate yet (the cost is zero, which also happens when no print price is available), they show "$0.00" instead of "TBD". A negative amount shows "TBD" instead of the dollar amount. Zero should read "TBD", and negative amounts should show as a plain dollar figure without a minus sign, such as "$5.00" for -5, so users can tell when an estimate is still pending.

In Refresh, the three labels lbEstimate, lbEstimatePrinting and lbEstimateBinding are formatted with the custom pattern "$#,###,##0.00;TBD;$#,###,##0.00". The formatting handler that sets e.Value for the bound decimal uses the same pattern. The comment above it says the second section handles zero and the third handles negatives. .NET custom numeric formats do not work that way. With three sections, the first is for positive values, the second for negative values and the third for zero. So today zero falls into the third section and prints "$0.00", and negatives fall into the second section and print "TBD". That is the reverse of what the comment says. The fix is to swap the last two sections so the pattern becomes "$#,###,##0.00;$#,###,##0.00;TBD", and to correct the comment so it names the sections properly.

I keep the formatting in the format string rather than adding an explicit zero check around each call. The sections express the rule directly. The same literal appears in four places, and all four need the identical edit. A related edge case: a nonzero value that rounds to zero under two decimals probably also takes the zero section and shows "TBD". That seems acceptable. A test should pin down three cases: 0 gives "TBD", -5 gives "$5.00", and 1234.5 gives "$1,234.50". It should run under a fixed culture, because the group separator depends on it.